The AR file view still compiles against the old AUTOSAR403 entity namespaces. It also goes through the generic RequiredPorts accessor. Both have been replaced: the domain model now lives under DomainModel, and services are reached through per-component access classes. Move the file-view nodes over so the component builds against the new model. Its tree node types should also stop being public, since nothing outside the component needs them.

ArPackageTreeNode currently imports the Entities.AUTOSAR403 and Entities.EntityFoundation namespaces. It derives from a ReferrableTreeNode<IARPackage> that resolves from the ARView component. In LoadChildren it asks RequiredPorts.PoolProject for the package's children that belong to its ArFile. After that, sub-packages are listed before elements, each group sorted by short name. The entity namespaces have moved to DomainModel, with AUTOSAR403 becoming just AUTOSAR. GuiFoundation's TreeListControl namespace now also defines a public ReferrableTreeNode. Once I import that namespace for the shared tree types, the bare name resolves to the GuiFoundation one. So I qualify the base as ARView.ReferrableTreeNode to keep the component's own node behaviour, rather than switching to the GuiFoundation one.

The pool lookup becomes PoolSearchComponentAccess.PoolProject with the same arguments, so the per-file filtering and ordering stay as they are. ArPackageTreeNode becomes internal, matching PackageableElementTreeNode and FileViewModel. The sibling files need the same namespace and accessor updates: ArFileTreeNode uses IAutosar instead of IAUTOSAR and reaches the serializer and dialog manager through their access classes. The clipboard copy in FileViewModel now casts Tag to IBaseElement. A test should check that a package shared by two files still shows only that file's children, with packages first.